On the market detail screen, each page of the product carousel shows nothing but a small tappable quality-label logo, not the product itself. Each page should show the product's details, with each of its quality labels shown as a logo that opens that label's details.

Right now `LoadDataTemplate` sets `marketDetailCarousel.ItemTemplate` to a factory that builds one `WebImage` (55 wide) with a tap recognizer bound to the item itself. So the carousel, whose items are products, renders each product as though it were a label logo. The image and its tap handling are correct for a label. They are just attached at the wrong level. I'll turn that factory body into `CreateLabelItemView`, which returns the logo view for a single label. The constructor will set the carousel's template to a product-detail factory, `CreateProductDetailView`, and that view will probably list the product's labels through a bindable layout that builds one `CreateLabelItemView` per label.

The template has to be assigned after `InitializeComponent`, because the views look up page resources that only exist once the XAML is loaded. Each label view still needs its own tap recognizer. Since the factory runs once per label, sharing one across views isn't a risk. Other callers of the old `LoadDataTemplate` name still need checking. Tests should confirm three things: each carousel page is a product detail, one logo appears per label (none when a product has no labels), and tapping a logo opens that label's details.